Error dialogs across the client look up their caption and message text with bare numeric indices into the string list, for example 1, 4, 22 and 52 in the Error category. Nobody can tell which message a call shows without opening the string table, and a wrong number would go unnoticed. Every call site should refer to its message by a readable, meaningful name instead.

Today this coroutine builds its dialog text with JallelixStringList.GetString(Category.Error, n). The default caption uses 22, the "error during game" caption. The timeout and network-error branch switches to 1 for the caption and 4 for the body. Only the Japanese trailing comments say what each index means. The body defaults to 30, the "synthesis failed" text. I'll give the indices names in the Error category, probably as an Error set of constants alongside Default, and use them here: UNKNOWN_ERROR_CAPTION, COMMUNICATION_ERROR_CAPTION and COMMUNICATION_RETRY_CONTENT. Keeping each constant equal to its old index means no displayed text changes.

The other call sites that use 1, 4, 22, 23 and 52 for errors, plus the Default entries 34 and 35 and the storage-error entries 48 and 49, need the same treatment. Index 52 is different from 4 and gets a name of its own, COMMUNICATION_RETRY_QUERY_CONTENT, because it is the yes/no retry prompt. Index 30 has no name yet, so it stays numeric for now. A test should check that every named constant resolves to the same string its old number did.